Swapping two business-site (jigyosyo) rows between page 02 and page 03 exchanges most of their fields, but the months value (tsukisu) is left behind. The swapped rows end up with mismatched data. The swap should exchange the months field along with the other fields so each site's record stays intact, and this must hold for both places where the swap happens.

Two places in this file run the p02↔p03 exchange, one near line 242 and one near line 312. Each copies the p02 fields into strTmp temporaries, moves the p03 values into p02, then writes the temporaries into p03. The fields handled this way include kenzei_kintogaku, jugyoinsu, address and the todofuken combo index. tbiJigyosyo_tsukisu_p02 and tbiJigyosyo_tsukisu_p03 are never exchanged, so after a swap each row keeps its old month count while everything else moves. That is the whole bug.

I'll do the same three-step exchange for tsukisu in both blocks, right before the combo index is set. I'll use a local string, strTmpP02Tsukisu, instead of adding it to the temporaries captured earlier. It is self-contained and mirrors the existing pattern. Both blocks need identical edits, or one swap direction stays broken. Empty or non-numeric text just swaps as text, which matches how the other text boxes are treated. A test should fill distinct tsukisu values, trigger each swap, and check they are exchanged along with the address and employee count. It should also check that swapping twice restores the originals.